DesFireResponse equality is wrong in two ways. A reply that is a prefix of another, such as 00 01 against 00 01 02, compares as equal. Equal responses built from separate arrays give different hash codes. Comparison should require identical bytes, and equal responses should hash the same, so lookups and checks behave correctly.

The static byte comparison returns false when either array is null. Otherwise it compares only the first Math.Min(a.Length, b.Length) bytes, so {0x00} and {0x00, 0x01} count as equal. Separately, GetHashCode returns baResp.GetHashCode(), which is the array reference. Two responses that Equals treats as equal can therefore land in different hash buckets, and that breaks dictionaries and sets. I'll return false early when the lengths differ and leave the existing loop as it is. After that check, Math.Min is just the common length, which is harmless.

For the hash, I'll fold each byte with hash * 31 + b, starting from 0. A null baResp gives 0, and so does an empty array. Equal byte content now always yields the same hash. The tests should check that a response differs from its own prefix in both directions, so that 00 01 02 != 00 01 and 00 01 != 00 01 02 both hold.